The 3V3 arena dialog can be opened, but a player cannot sign up from it. Its data also comes only from whatever the client already holds when the dialog opens. Players need a working register button and fresh arena info (rank, weekly results) whenever the dialog is shown, so they can queue for a match.

Right now DlgArena3V3 only refreshes its labels in OnShow through RefreshRegisterState and UpdateArenaInfo. It has no button wired up, so nothing in the dialog starts registration. It never asks the server for current arena data either, so the rank it shows may be stale or empty. I'm adding a DlgButton field for registration and wiring it in OnInit, guarded against null in case the prefab lacks it. That matches how DlgArenaMain now binds its buttons. The click asks UEArenaMan, fetched via UEGlobal, to DoRegister with the 3V3 instance id, with a null check on the manager.

In OnShow I'm also calling UEC2SDlv.GetArenaInfo, so the labels update once the reply arrives. The immediate refresh still shows whatever is cached. A test should open the dialog from the main menu's arena entry and wait for the rank label to reflect server data. With one higher-ranked role it should read "2". Then it should press register, see the match dialog, accept, and end up in the ARENA3V3 dungeon with the arena state back to UnRegister.